A card in preview mode enters the blocker branch even when it has no ActiveEffect assigned. It should be treated like the blocked case only when an active effect actually exists. Otherwise preview cards without an effect get the forced faction-material path they shouldn't get.

Right now the condition reads as "(TemporaryActiveEffectBlocker or ActiveEffectBlocker) and ActiveEffect is not null, or IsPreview". Because && binds tighter than ||, IsPreview on its own is enough to enter the branch. It ignores whether ActiveEffect is null, and the comment even describes this as intended. The blockers already guard on ActiveEffect, and preview should follow the same rule. So I'm moving IsPreview inside the parenthesised OR and applying the null check to all three. I prefer that to adding a separate null check inside the branch, because the branch's FactionEffectBlocker sub-case and the material logic should only run when there is an effect to swap.

I'm also rewriting the comment so it no longer claims IsPreview alone suffices. Edge case: a preview card with a null ActiveEffect now skips this block and falls through to whatever follows, which probably needs a look. A test should check that a preview card with no ActiveEffect doesn't take the forced-material path, while preview cards or blocked cards with an effect still do.